The charting form still imports SharpGL and Accord.Video.FFMPEG even though it uses neither. We want the project to build cleanly without those packages, with no ambiguous type names left behind and the mark button's images unchanged.

This file imports Accord.Video.FFMPEG and SharpGL, but nothing in it uses them. Its sibling files carry the same dead imports, so I drop them there too. Dropping them alone is not quite enough. The file imports both System.Windows.Forms and ZedGraph, and ZedGraph has its own Label type. Any bare Label here could bind ambiguously. Elsewhere the form spells out System.Windows.Forms.Label in full. A file-level alias, Label = System.Windows.Forms.Label, settles it once and is less noisy than qualifying every use.

The mark toggle sets panel_but_mark.BackgroundImage to Resources.x_mark or Resources.x_mark_select. I change these to Properties.Resources, which keeps the lookup pinned to the generated resources class however other imports change. The other forms get the same treatment. The remaining project references and any other uses of these packages still need a look.

A check should confirm the build succeeds without SharpGL and Accord. It should also confirm the mark button still switches between x_mark and x_mark_select as auto marking toggles.